The `controltramiteorinfusosuelohui` screen in `GeneXus.Programs.calque` no longer compiles. Its code is spread over several source files, but they do not build together as one class. I need the project to build again without changing how the land-use permit screen behaves.

In this file `controltramiteorinfusosuelohui` is declared as a plain `public class` deriving from `GXDataArea` and implementing `IRequiresSessionState`. Other files declare the same class in the same namespace, and at least one of them already uses `partial`. C# rejects this: every declaration of a type must be marked `partial`, or the compiler sees duplicate definitions. Once all parts are partial, any field declared in more than one part (`AnyError`, `pr_default`, `GX_FocusControl` and the like) also becomes a duplicate member. So each field has to end up declared in exactly one part, and the sibling files have to drop their copies. I could merge everything into one file instead, but that is a large, risky move. Adding `partial` everywhere keeps the current file split.

The base class must agree across parts, while the interface lists of the parts are combined. Here they do: the fully qualified `System.Web.SessionState.IRequiresSessionState` and the imported `IRequiresSessionState` are the same type. The `using GeneXus.WE` directive in this file probably does not resolve, or is unused, so I drop it along with similar stale imports elsewhere. The main check is that the whole project compiles cleanly. A smoke test of the screen should then confirm that combos load and session state still works.